The choose-option popup in the Dorrano dialogs spells out every type in full: the lecture and reference pages, the lecture, reference and event result classes, the backend data helper, and the Xamarin.Forms Device and DependencyService calls. This makes the constructor signature and the event handlers long and hard to scan, and it does not match the shorter style the detail pages are moving to. The popup should read the same way as the rest of the code, using plain type names, while behaving exactly as it does now.

Right now chooseoptionDialog declares its fields and constructor parameters with full names such as Dorrano.Pages.DetailsPages.LecturesPage and Dorrano.ApiResponceClasses.referenceSearch. It checks the platform through Xamarin.Forms.Device.RuntimePlatform against Xamarin.Forms.Device.iOS, and fetches IosDisplayDetails through Xamarin.Forms.DependencyService. The item-tapped handler casts e.Item to Dorrano.ApiResponceClasses.Events, and addtoevent_button_clicked calls Dorrano.Interfaces.GetDataFromBackend.GetEventsForReference(). Nothing here is broken. The problem is only noise. The detail pages are being cleaned up the same way, for example new MainDetailPage(null) instead of a qualified path, so this dialog should follow.

My plan is to use the simple names throughout: LecturesPage, LectureResults, RefrencePage, referenceSearch, Events, Device, DependencyService and GetDataFromBackend. I will keep the logic exactly as it is. The optional null parameters, the case-sensitive "ipad" check, the cast in the tapped handler, and the null check on the events list all stay unchanged. I will not add type aliases or rename anything. Plain names are the least surprising choice and match the other files. For the short names to compile, the file needs using directives for Dorrano.Pages.DetailsPages, Dorrano.ApiResponceClasses, Dorrano.Interfaces and Xamarin.Forms. I still need to check which of these are already at the top of the file and add any that are missing.

The main risk is ambiguity. Events is a generic name, and Device could clash if another imported namespace also defines a type with that name. Either would turn into a compile error or, worse, bind to the wrong type. So the real check is that the project builds and that each short name resolves to the same type the full name did. After that, a quick manual pass is enough. On iOS the iPad margin should still apply. Tapping an event should still set selected_event_label. Pressing add-to-event should still switch to the event list only when GetEventsForReference returns non-null.